The app's resource ID class has nothing for our own screen layouts or our raw assets. Its Layout and Raw classes hold no entries for them, so code that inflates the main view, map view, settings screens, attribute editors, dialogs and list rows by ID has nothing to refer to. The same goes for code that loads the vertex and target marker raw resources. These entries need to exist, with IDs that match the packaged resources and do not clash with existing ones. Without them the feature, layer, project and WMS screens cannot be built or shown.

In the part of the resource class I am working on, the nested Layout and Raw partial classes both end right after their private constructors. Nothing follows those constructors. Everything in the app that inflates a view, such as SetContentView or LayoutInflater.Inflate with Resource.Layout.something, therefore has no constant to bind to. The same is true of code that opens a raw stream through Resource.Raw. The vertex and pin markers used while digitizing probably load that way. Whatever sits above these constructors in each class is probably library resources, not ours.

The need is simply that every layout file and raw file we ship gets a matching int constant. For layouts, that covers the main and map views, navigation, the account, project and survey screens, and the feature scheme attribute editors with their automated-attribute variants. It also covers the dialogs, the list item and row templates, and the WMS views. For raw, it is the three marker resources: the active vertex, the plain vertex and the target pin. The sibling resource class is getting the same treatment for Animation, Drawable and Id, with slide animations, toolbar and symbol drawables, and view IDs. Those pieces depend on each other: a layout that references an Id or a Drawable is useless unless all three exist.

I am declaring these as compile-time constants in the existing classes. Looking them up by name at runtime with GetIdentifier is the other way the code could go, but it would give up compile-time checking and break with the pattern every other resource type here follows. The classes are partial, so the entries could go in a separate partial file. Keeping them beside the other members, as the sibling class does, keeps one obvious place to read resource IDs.

The values need care. The layout IDs I am assigning run in one contiguous block from 2130903223 to 2130903305. The raw IDs run from 2131034130 to 2131034132. Each block has to stay within its type's range and sit above every value already present in that class, or two resources will resolve to the same ID. I am ordering names ordinally, uppercase before lowercase, the same way the new Drawable entries in the sibling class are ordered. That is why view_settings lands after the row entries. Names have to match the resource file names exactly, including odd casings such as DiaLog_Basic and mixed styles like Layout_ProjectSelect next to layer_edit_view. A "corrected" spelling would point at nothing.

Beyond these two classes, the sibling class's Animation, Drawable and Id additions must land together with this, and the actual layout and raw files must be present in the project under these names. I still need to check that the packaged resource table assigns the same numbers. A constant that compiles but disagrees with the APK would inflate the wrong layout or throw at runtime.

A test should inflate every Layout constant and check that each one resolves to a view without a resource-not-found error. It should also open each Raw constant as a stream. It should assert that no two constants within Layout or within Raw share a value, and that none collide with the Drawable, Id or Animation values. A spot check that inflating MainView finds the Id entries it expects, such as the map and drawer views, would catch a mismatch between the layout and ID tables.